WantedManager works, but much of it is hard to read. Locals and loop variables carry names such as num2, num3, item2, item4, tempList2, tempList3, faction2, faction3, value, a and time2. They say nothing about what they hold. Anyone tracing wanted expiry, the closest-match search, police spawning or integrity hashing has to rebuild that meaning by hand. Please give every such local a name that says what it holds. Behaviour, hash order, public signatures and existing comments must stay the same, so saved state and integrity hashes still match.

The manager keeps two dictionaries keyed by faction ID. _wantedShips maps each faction to a list of WantedInfo. _policeShips maps each faction to a list of police ObjectIDs. The logic is already commented, but the locals are opaque. GetLocalPlayerWantedTimeFractionRemaining tracks the largest remaining time in "a" and its duration in "time", computed through "time2". The closest-entry search starts "num2" at the squared AggroRadius and compares it with "num3". FixedUpdate juggles tempList, tempList2, tempList3, item, item2, item3 and item4, and the same dictionary key is called iD, id or key depending on the loop. None of this is a bug. It is a readability problem, and it makes the comments harder to check against the code.

I rename by role and leave the structure alone. Dictionary keys from either map become faction, except the loop over _policeShips.Keys, which keeps key. List values other than those named list become wantedInfos or policeShips, named after the field they come from. In the time-fraction method, a and time become longestRemaining and longestDuration, and time2 becomes remaining. In the search, num2 and num3 become bestDistanceSquared and distanceSquared, and the loop item becomes candidate. In FixedUpdate, the temp lists become humanShips, emptyFactions and droppedFactions, and the backwards loop index becomes i. In the spawner, vector becomes spawnLoc. The player index from sourcePlayer becomes sourcePlayerIndex. In the hit handler, faction2 becomes hitFaction, which frees faction for the loop over GameApp.Rules.Factions. I could also pull helpers out or restructure the loops. I do not, because any change to iteration or removal order could shift hash output or spawn RNG draws. A rename-only change is easy to review as having no effect.

Scoping is the main risk. I reuse faction in several sibling loops: both loops in GetIntegrityHash, and in FixedUpdate the wanted loop, the emptyFactions removal loop, the droppedFactions removal loop and the police-spawn loop. C# allows this only when the scopes do not nest. I need to confirm that no enclosing scope already declares faction. The hit handler is the place to look most carefully. The old faction2 and faction3 suffixes hint that a faction local may once have existed there. I need to check the part of that method above the hitFaction test. In SpawnPoliceShipNear the parameter is already called faction, so only vector changes there. The local policeShips sits next to the field _policeShips, which is legal, and the underscore keeps them apart.

I also keep `out var` where it already appears and the explicit `out List<ObjectID>` where that already appears, so the declared types stay the same. The `??=` expiry handling, the reverse index loop and the `object.Equals` check against default(ObjectID) all stay as they are. The comments stay attached to the same statements and still read correctly with the new names. Some of them read better, since "remaining" now matches the worked example.

Nothing outside this file should change. Every renamed symbol is a local, a loop variable or a pattern variable. Parameters, fields and method signatures keep their names. The compiler will catch any stray reference I miss, and that is the main check I rely on.

For tests, what matters is equivalence. GetIntegrityHash must give the same hash for the same state, so a fixed-state test comparing hashes is worth having. GetLocalPlayerWantedTimeFractionRemaining should still return 0.75 when the duration is 60 and the ship was last seen 15 ago. It should return 1 when any entry has a null LastSeenTime, and 0 when nothing is wanted. The closest-match search should still ignore entries outside AggroRadius and pick the nearest one inside it.